The letter adventure scenes (YYScene1 to YYScene6) have no automated coverage, while the other YY games in the test suite do. Nothing guards how a player's egg count is saved per section, when the section badge is awarded and its medal flies to the collection, or where the end panel leads. The end panel should ask about the next section, or wrap from the last section to the first, and it should be able to restart its own scene. Tests should play the adventure the way a child does and pin this behaviour down, so later changes cannot quietly break progress saving or navigation.

The adventure is built from many cooperating managers: RockerManager walks the prince into the scene, LittleEnglishFindLetterManager runs each egg, and LetterEggManager, LetterGOClickController, LetterCardManager and LetterWriteController handle the steps inside an egg. EndPanelManager closes the section. All of these look up children by name, load prefabs such as "Egg", "VoiceGO", "Medal", "EndPanel" and the per-letter "LetterX", "LetterGOClickX_n" and "WriteLetterX" art, and talk to the phone app through record and lock-status messages. The existing tests in this class already drive other games through helpers like Child, Fill, Prefab, CanvasScene, Sent, Answer and Run. So I mean to reuse those and not invent a new harness.

Most of the work is building a scene the managers accept. I plan one helper that builds the art for a single letter: the big and small halves with their left and right points, two click prefabs with two pieces each, and a write prefab with one horizontal fill stroke and a slider at its left edge. A second helper registers everything else the scene needs and hands the scene objects to CanvasScene under "YYScene" + n. The exact names and hierarchy have to match what the managers look up. Where I am unsure of a lookup I need to check the manager code rather than guess, since a missing child most likely shows up as a null reference deep inside a coroutine.

Playing an egg should follow the player step by step, not set fields directly. The player taps the shell until the letter appears, answers the record-permission request, taps every picture, checks that the card text equals LittleEnglishFindLetterManager.goName, clicks the card whose front sprite is "card_" plus that word, and then drags the slider and touches the write collider. The waits between steps are long because the managers run on timed coroutines. The run lengths probably need tuning against the real animation times.

Starting a section also copies the group menu. It sets AppConst.sec_id and item_id, seeds PlayerPrefs "YY" + n + "1" with a saved egg count, opens the scene through LoadSceneManager, and sends the rocker right. Seeding the count lets me reach the end of a section without playing every egg. It also tests that saved progress is honoured.

For section 1 I start at two saved eggs. After one egg the saved count should be 3 and the medal should fly into HonorCollection as a "Medal(Clone)" with sprite medal_C01, with no third slot medal yet. After a second egg the per-section count should reset to 0, "YY1" should become 1, play_record should have been sent twice, and the end panel honor should show xunzhang_letter1_1. Next should ask get_one_lock_status for sec_id "2". A success answer should load YYScene2 and set sec_id to 2.

The edge case is the last section. Starting section 6 with four saved eggs and playing one should award the badge with medal_Z01. There, Next must wrap to sec_id "1". If the app answers that the section is not bought, the panel should stay open. Restart should then reload YYScene6 and leave sec_id at 6, which I can check through the last two loaded scenes.